Trailer playback currently goes through the general PlayNatif call, padded with placeholder arguments for resume and extra options that trailers never use. Trailers should simply start from the beginning through the firmware plug-in, and trailerStarted should reliably learn whether playback actually launched.

Right now the trailer coroutine constructs a ValvatroPluginFirmwareBridge, then yields the eight-argument PlayNatif with trailing false, null and 0 placeholders. The result only reaches trailerStarted through the lambda that sets result, which starts as ErrorCode.Failed. I'd rather not lean on that broad entry point for a trailer. So I'm adding a smaller five-argument overload that calls PlayVideoWithTimers on the bridge with 0, 0 and false, so playback starts at the beginning. It maps PlayErrorCode.Success to ErrorCode.EverythingOk and anything else to Failed. The call site then drops the placeholders.

The new overload ignores mediaPathToDisplay, fromPlaylist and mediaType. They stay only so its signature mirrors the first five arguments of the existing call. The callback goes through a null-conditional invoke, so a null onPlayResult is harmless. The bridge created just before the call is now probably redundant, but I'll leave it for now. A test should check that trailerStarted gets EverythingOk when the bridge reports Success and Failed for any other code.